The lambdas wired to BackgroundWorker events, and a few sort comparers, use numbered parameter names like s1/args1 and x1/x2. These add noise without meaning. They should get plain names that read cleanly and match across the views and view models, with no change in behaviour.

In the update-download path of this view, DoWork and RunWorkerCompleted get lambdas with parameters named s1 and args1. The completion handler reads args1.Error to show the update error dialog. The numeric suffix suggests some outer s/args is being avoided. I should check that the enclosing method has no parameter or local named s or args. If it does, renaming would cause a compile error (CS0136), not a silent capture change. The same pattern shows up in the view model's worker lambdas and in the Array.Sort comparers for local and remote ports, where I want a, b instead of x1, x2.

I rename the parameters and each use of them: args1.Error becomes args.Error. I leave the handler bodies, the error message formatting and the sort logic alone. There is nothing new to test. A build is needed, and so is a quick check that a failed update still reports its error.